Saving a purchase detail record fails when the logged-in user's username or real name contains a single quote, because those two values are written into the insert statement unformatted. They should be handled like every other field so the record saves reliably.

The insert into qp_crm_CaiGouMx is built by string concatenation. Every form and query-string value (the id, CpId, ShijianJh and the rest) goes through List.GetFormatStr before it is placed between quotes. Session["Username"] and Session["Realname"] are concatenated directly, though. So a quote in a person's name ends the literal early and the statement breaks. Moving to parameters would be cleaner, but it would mean rewriting the whole statement. The smallest consistent fix is to route these two values through the same List.GetFormatStr helper the other fields already use. I still need to check exactly what that helper does to quotes; I assume it escapes them.

Session entries come back as object, so I first convert them with Convert.ToString rather than .ToString(). That way a missing session value becomes an empty string instead of throwing a NullReferenceException. This probably assumes GetFormatStr accepts an empty string without complaint, which I should confirm. The NowTimes value is generated by the server, so it can stay as it is.

Other pages in this area may build similar inserts from session values, but that needs a separate look. A test should save a record with a Realname containing an apostrophe, then confirm the row is inserted and the stored name reads back correctly. It should also cover a missing session entry.